The weapon tests' doc comments still open with labels like "Job 5" and "Job 6", which refer to some outside numbering a reader of the test file has no way to resolve. Each summary should say in plain words what behaviour it covers, so the tests explain themselves without that external list.

Three summaries in WeaponsTests lead with job numbers. The one on GunKillsTheCarAheadAndHandsTheSelectionOnWhenEmpty starts "Job 5:", and the one on WheelFixIsPaidOrOpensTheMoneyPage starts "Job 6:". In both, the sentence after the label already describes the behaviour, so I can drop the prefix and capitalise the next word. The third comment, on the multi-scene test, opens "Job 6 across scene loads", and there the number is the subject of the sentence. Deleting it would leave a fragment, so I'll put "The weapon wheel" in its place. That fits what the sentence goes on to say about the pick, the held-open wheel and the next scene's wheel.

Only the summaries change. Test names, bodies and assertions stay as they are, so behaviour can't shift and no new test is needed. Other test files probably carry the same job-number labels and still need a look, since leaving them in only some places would be inconsistent.